The three solicitudes de surtido reports ("Solicitudes de surtido", "… con detalle", "… con detalle por obra") do not print the supplier on each row. Users need to see which proveedor each request goes to, and the test data should make that checkable.

The test fixture BaseDeReportes builds two solicitudes de surtido, SS1 and SS2. Each gets only a ProyectoClave and an OrdenDeCompraClave, so no supplier is ever set. Reports are currently run against this data, so a report that fails to print the proveedor cannot be caught. To pin the behaviour, I give SS1 a ProveedorClave of "PR1" and leave SS2 without one. That way the data also covers a solicitud with no supplier, which the reports should still render without trouble. The report layouts themselves also need a proveedor field in the "Detalle" band; those probably live in the report files and still need a look.

A theory test runs each of the three report files with an empty filter. It asserts that some brick in the "Detalle" band has the text "PR1". I keep SS2's fields unchanged so the existing row and detail assertions for these reports should still hold. They still need checking once the proveedor column appears, in case existing Renglones-based assertions read text from that band.